The method that maps a customization object to its object type builds its results with the bare name `ObjectType`. That name does not reliably resolve to the enum the method declares it returns, `Common.Enums.ObjectType`. Inside the API namespace it probably clashes with another type or member of the same name. That breaks the build or risks returning the wrong enum. Every result of this mapping should plainly be the `Common.Enums.ObjectType` value it names, with exactly the same mapping for documents, info cards, info fields and the other object kinds.

`GetObjectType` takes an `ICustomizationObjectWithLifeCycle`, looks at its runtime type and returns a `Common.Enums.ObjectType`. Documents map to `Document`. An info card maps to an `InfoCard_*` value based on its parent's type. Info card data whose parent has a sample, request, worksheet, plate or specification parent maps to the matching `InfoField_*` value. Any other info field maps to `InfoField`. After that, a chain of `IsAssignableFrom` checks covers method, parameter, parameter group, request, sample, worksheet, equipment, specification and plate. Anything left over is `Unknown`. The signature is already fully qualified, but every `Return` uses the unqualified `ObjectType`.

The trouble is name resolution inside `Namespace API`. The bare `ObjectType` is probably being picked up as something else: a member of the enclosing class, or another type reachable through the namespace nesting or an import. It is not reliably the enum in the return type. The neighbouring work points the same way. In other files under the API namespace, `Utilities.WrapperConverter` needs qualifying as `RnD.Utilities.WrapperConverter`, and some `RnD.Model.X.GetX` calls become `Me.X.GetX`. So short names in this area no longer bind the way the code assumes, and I want each reference to say exactly what it means.

I am writing out `Common.Enums.ObjectType` at every return instead of adding an import alias or renaming whatever clashes. The return type already uses that exact spelling, so the body and the signature will read the same. An import alias would be file-wide and could itself collide with the conflicting name. Renaming the other symbol would reach into code I have no reason to touch here. Full qualification is local and changes only which symbol the compiler binds to.

The behaviour has to stay exactly the same. Every branch must keep returning the same member name it returns today, and the order of checks stays as it is. That order matters. `IInfoField` is tested before the generic types, and the comment says info fields are never reported as Unknown. A type implementing more than one interface also gets the first match, for example something that is both `IRequest` and `ISample`. I will not reorder anything or fold branches together. The null handling around `ParentInstance` and the `TryCast` to `ICustomizationObjectWithParent` stay as they are too. When the parent is missing or of an unlisted type, the code still falls through to the generic checks.

Other parts of the build need the same care. `RnD.Utilities.WrapperConverter` must be fully qualified in the sample and user-profile procedures. The request procedures should call `WrapperConverter.GetRequests` and `GetRequestTypes` directly instead of through extension syntax. `IAttributeProcedures_GetValueList` needs its `T` constraint set to `IHasAttributes` so it matches what the interface declares. I should also search this file for any other unqualified `ObjectType` use outside `GetObjectType`. I should check whether callers compare the result against a bare `ObjectType` that might bind differently.

A test should cover each branch: a document, an info card under each of the five parent kinds, info card data under each of the five grandparent kinds, a bare info field, each plain type, and an unrelated object. Each should assert the exact `Common.Enums.ObjectType` member, not just a non-Unknown value. Cases worth pinning are an info card with no parent, which still drops through to the generic checks, and info card data whose parent is not `ICustomizationObjectWithParent`. A successful compile of the API project is the first check that the names now resolve.